The performance-message tests include a data-contract round-trip check for UI wrapper types (WeatherConditions, Account). That check has nothing to do with performance messages and does not belong in this test class. Take it out so the class covers only performance-message behaviour, as part of a wider tidy-up of out-of-place tests.

The test marked J8, UiWrapperDataContractsRoundTrip, builds a WeatherConditions with a temperature of 15.5, a wind speed of 12 knots and a QNH of 29.92 inches of mercury. It writes that through a DataContractSerializer into a MemoryStream and reads it back. It then checks the wind speed value, the pressure unit, and that the XML holds "<Unit>InchOfMercury</Unit>". It does the same round trip for an Account with AccountICAO "ABC". None of this touches performance-message parsing, which is what the rest of the class tests, such as the diversion-airport assertions just before it.

I could move the test into its own class. I am dropping it from this class instead, in step with the other tidy-up across the suite. Whether the wrapper contracts keep coverage anywhere else still needs a look before I rely on it. Once the test is gone, the usings for System.Runtime.Serialization and System.IO may have no other users in the file. I should check and remove them if so, rather than leave dead imports. There is nothing new to test. The remaining tests in the class should build and pass unchanged, and the class should now end with the diversion-airport test.